The hand-written protobuf serializers in the game project (the `GameDataSerializer` partials covering lobby, chain bonus, cheat, monster, player item, ECS entity and chat/entity request messages) no longer compile. Every varint field header refers to a wire-type name that the protobuf-net library we reference does not expose. I want these serializers to build again against that library. The bytes on the wire must stay exactly the same as before, because clients and servers already exchange these messages and must keep reading each other's data. Defaults, field numbers and enum mappings must not change.

Each write method follows the same pattern, except the `AuthenticationType` writer, which writes its field-1 header without any default check. It checks the value against its default, and zero, `default(...)` or a sentinel enum member such as `LobbyResult.Unknown` or `ChainBonusStage.Assemble` writes nothing. Otherwise it calls `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then `WriteInt32`, `WriteInt64` or `WriteBoolean`. For enums, a switch maps each member to a fixed number. The only thing that breaks the build is the identifier `WireType.Varint`. The protobuf-net version this project links against probably names that member `WireType.Variant`, so every varint header fails to resolve.

Both names mean the same wire type: protobuf wire type 0. The existing comments confirm this for our output. The field-1 varint header is the single byte 0x08, and field 14 encodes as (14 << 3) | 0 = 112. Switching to the name the library actually provides therefore leaves the encoded output unchanged, as long as `Variant` resolves to 0 in our library version. That is worth checking once in the referenced assembly instead of assuming it.

I can see two other routes. One is to upgrade protobuf-net to a version that exposes `Varint`. That pulls in a much larger dependency change, with possible behaviour differences in `ProtoWriter` and `TypeModel`, just to fix a name. The other is to add an alias or shared constant and route every header call through it. That adds indirection to code that is otherwise a flat, per-message write sequence. Renaming at each call site keeps the serializers in the same style as the rest of the file and touches nothing beyond the enum member name.

The rename has to be complete, or the build stays broken. The occurrences are spread across several partials of `GameDataSerializer`: lobby fields 1, 3 and 7, chain bonus, cheat, monster and player item updates, the ECS pool and entity writers, and the chat, entity request and entity response and `AuthenticationType` writers. Some of those partials derive from `TypeModel` through a `using`, and others spell out `ProtoBuf.Meta.TypeModel`. Some use the `global::` prefix and some do not, so a search for `WireType.Varint` has to catch both spellings. I also need to look at the read paths. If any reader compares against `WireType.Varint`, it needs the same treatment. Other wire types such as length-delimited strings are not part of this problem and stay as they are.

The edge cases encoded in the comments must keep holding, and they do, because only the header's type name changes. Negative `int32` values such as `MatchCount`, `MonsterId`, `UpdateQuantity` and `Value` still sign-extend to a 10-byte varint. A negative `GameId` is written with `WriteInt64` and also takes the full 10 bytes. Zero and false values are still omitted, so a reader leaves those properties at their defaults. Unknown enum members still throw during the write rather than emitting a number the reader would reject.

A test should pin the exact bytes, not only a round trip, since a round trip would pass even if both sides changed together. I would serialize a message with field 1 set and assert the first byte is 0x08, and set field 14 and assert the header byte is 112. A negative `MatchCount` should produce ten payload bytes after its header. A default-valued message should produce no varint fields at all. Finally, a round trip through the same `GameDataSerializer` confirms that reading still accepts what is written.